If I open the contact settings, edit an existing contact's name and then cancel, the edit still sticks. Failed attempts to save an invalid list (an empty or repeated name) can leave the stored contacts altered too. Cancelling the dialog should leave the saved contacts exactly as they were, with the same entries and the same names. Only a successful confirm should change them.

Right now FormContact_Load builds one ContactItem for each ContactInfo in Lists.contact and hands it the live object. Anything typed into an item, such as the name box, probably writes straight into the entry that is already stored. Cancel then has nothing to undo: the shared object has changed no matter how the dialog closes. That includes the case where buttonDone refuses the list with "联系人设置有错误，请检查。". The fix I want is for each item to edit a copy. I copy the name and the emails list, using AddRange into the new object's own list, so the two do not share one list. The comment will say that only confirming puts these into Lists.contact. I still need to check that the done handler takes its ContactInfo objects from the items and replaces Lists.contact only after validation passes, and never mutates entries in place. I chose copying over snapshotting and restoring on cancel because a copy also covers every other way the dialog can close.

The existing test starts with an empty list, so it cannot catch this. I'll seed Bob and rename his item to "Ann". Then I add a second Ann and get refused, remove that item, add a blank name and get refused again, and cancel. The test should pin down the two error messages, that Lists.contact still holds exactly the same bob instance, and that bob.name is still "Bob".